The shared test helper still offers a way to jump straight into a game level, with a tutorial setting, that no test needs any more. The game tests probably start levels their own way now. Drop the stale entry point so there is one way to reach a level.

Right now `Play.Level(n, tutorial)` does several things in order. It calls `Menu()` and writes the "Tutorial" pref, defaulting to 2. It sets `GameManager._level`, loads scene 1 through `SceneManager` and steps two frames. The game tests call an unqualified `Level(n, (pref, value)...)` that takes arbitrary pref pairs. That is probably a helper local to those tests, and it covers the tutorial case as one more pref. I could keep `Play.Level` and make the local helper delegate to it. But then two entry points would each decide how prefs are seeded, and they could drift apart. I would rather delete the unused one.

`Level` is the only user of `SceneManager` in this file, so the `UnityEngine.SceneManagement` import goes with it. `Do`, `Menu` and the rest of `Play` stay as they are. Before deleting, I still need to search the test project for any remaining `Play.Level` caller. A stale caller would break compilation, and that is the real check here. No new test is needed for this file. The existing game tests that open levels should keep passing through their own helper.